The arena rules (turned corner copies per player, no crystal feeding, build/combat rounds, catapults that fire only in combat) can only be assembled by hand, as the tests do. Players should be able to pick "Arena" as a game mode next to Sandbox and Survival and launch it normally.

Today Neo.Start picks the game mode from modeDeJeu, which BootEngine writes back. It maps "Survival" to SurvivalMode.Instantiate() and anything else to the default GameMode. So an "Arena" setting silently falls back to the default mode. The arena strategies exist, but the only way to combine them is the test's avantBoot hook. I'll add an ArenaMode class whose Instantiate registers ArenaLoad, ArenaGameplay, ArenaRound and ArenaCombat at once. The boot reads the level before the mode's Start runs, so registering in Start would be too late. Neo.Start then gains a third branch for "Arena". I'm extending the conditional rather than building a lookup table, since there are only three modes.

Beyond that, the settings list choices and the SourceDeListes doc need "Arena" added, and the doc comment on modeDeJeu should name it too. The arena test should load through mode: "Arena" instead of wiring the strategies itself. That pins down that the mode name alone produces four turned corners that fight only in combat rounds. The test's zone files stop after the last column it sets. ArenaLoad should resize each zone to MondeTexte.tailleZone so short files still load, and the test then covers that edge case as well.